The write and read paths in the verifier name their programmer objects after optical media: the flash programmer is "Reader", the I2C EEPROM programmer is "Disc", the SPI EEPROM programmer is "Buffered". The per-family write loop classes are named Cd, Dvd and Bd, their shared state is "BurnSession2", and the three loops have different method names for the same job. Nothing here says which chip family a variable drives, which makes the write and read code hard to follow and easy to get wrong. I want names that state the chip family, with write and read behavior left exactly as it is.

Right now WriteBinAsync declares three nullable locals for the three chip families. Reader holds a Flashing.FlashProgrammer, Disc holds an I2cEeprom.I2cEepromProgrammer and Buffered holds a SpiEeprom.SpiEepromProgrammer. The branch taken depends on IsFlashChipType, IsEeprom24ChipType or IsSpiEepromChipType. Each branch powers on its programmer, runs two setup steps and logs the start. It then hands the file to a loop class: CdWriteContext, DvdWriteContext or BdWriteContext, each of which holds a BurnSession2. At the end, the finally block null-checks all three locals. It sets the stop, tertiary or secondary flag. It then calls SendModeCommand for flash and SendLockBits for both EEPROM families, and it closes whichever programmer was opened.

The problem is naming only. "Reader" is the programmer that writes flash. "Disc" and "Buffered" say nothing about I2C or SPI. The Cd/Dvd/Bd classes suggest media that this tool never touches. The I2C loop is called ReadStreamAsync and the SPI loop is called ReadChannelAsync, although both push file bytes to the device. The flash loop class already calls its method SendFileAsync. I plan to rename the locals to FlashPort, I2cPort and SpiPort, and the loop classes to FlashWriteContext, I2cWriteContext and SpiWriteContext. The shared state class becomes WriteSession, and all three loops use SendFileAsync, so the three branches read the same way.

The code invites one other option. Every finishing call appears three times behind a null-conditional, so I could fold the three programmers behind a common interface and keep a single variable. I am not doing that here. The families really differ: flash uses ProgramDevice and SendUiFlaggedCommand and finishes with SendModeCommand, while the EEPROMs use WriteChipInfo and ApplyProtectionSetting and finish with SendLockBits. Unifying them would change call shapes and risk changing order. A rename keeps every call, argument, timeout and error suffix ("Si", "ST", "Sd") identical, so any difference in behavior would be a mistake I can spot.

Several other places have to follow along. The session class needs its fields renamed to match, because WriteBinAsync assigns writer.Context.FlashPort, writer.Session.I2cPort and writer.Session.SpiPort. The read side has ReadSession with the same three fields, and the read method sets info.Reader, info.Disc and info.Buffered and calls through them. Those fields and their doc comment get the same new names so both directions match. The comments inside the loop classes that mention "the Cd context", Disc or Buffered need updating as well. I also rename the calls inside the VERIFIER_INLINE_LOOPS blocks for consistency. That code is not built and calls members that do not exist, such as RBp7eVdmj5Z, whose meaning is unclear, so the compiler will not check those edits. Other uses of these names in files I am not editing still need a look before I finish.

The edge cases are about not shifting anything. The finally block has to keep its order: state flags first, then SendModeCommand or SendLockBits, then ResetAndClose and Output.Close. Only the programmer that was created is non-null, so the null-conditionals still pick out one family. Task.Run has to point at the renamed SendFileAsync on the I2C and SPI contexts. The buffer sizes, MaxReadSize for I2C and MaxWriteSize for SPI, stay as they are.

For tests, a normal build is the first check. Any missed rename in the live code is a compile error, since the names are fields and types, not strings. Beyond that, a test per chip family should confirm that a full write still sets fullyWritten and the tertiary flag, and that a short write sets the secondary flag. A stop should set the stop flag and still call the family's finishing command and close the programmer. The read path should still open, flag and close the right programmer through the renamed ReadSession fields.